If an exception occurs partway through the list view rebuild, it is logged, but the list view stays frozen: it never repaints or lays itself out again until the application restarts. A failed rebuild should still leave the list view usable and drawing normally.

The rebuild method calls listView.SuspendLayout() and then listView.BeginUpdate(). After that it recreates columns and items. Only near the end of the try block, before the focus logic, does it call EndUpdate(), ResumeLayout() and Invalidate(). When anything between those points throws, for example inside UpdateColumns or item construction, the catch only writes e.Message to m_log. BeginUpdate is then left without its matching EndUpdate, so the control stays suspended and stops painting. A finally block would be the obvious tool. But Invalidate and the code after it that focuses the first row belong to the success path, and I don't want to touch that ordering.

So I track a local flag. It is set right after BeginUpdate succeeds and cleared right after the normal EndUpdate/ResumeLayout. In the catch, if the flag is still set, I end the update, resume layout and invalidate. Setting the flag only after BeginUpdate, and clearing it right after the normal EndUpdate/ResumeLayout, means the catch never unbalances these calls. That covers a throw before BeginUpdate returns and a throw in the focus logic after EndUpdate. A test should make the column or item building throw, then check that the view is still drawing and that a later rebuild works.